The loading overlay's fade duration is written as the literal 0.2 seconds in each place that fades it in or out. These include the loading canvas, stage selection, success screen and system dialog. Changing how long scene transitions take means editing each copy by hand, and missing one leaves the fades mismatched. One shared setting should control every transition fade.

At present `LoadingCanvas` fades its `CanvasGroup` to 0 over 0.2 seconds in two places. The first is the delayed fade after initialization, which uses `SetDelay(1f)`. The second is the immediate fade after alpha is set to 1. `StageNumberButton`, `StagesButton`, `SuccessGameManager` and `SystemDialogManager` fade the same overlay back in with their own hardcoded 0.2. Nothing ties these values together. The cause is plain duplication of a magic number.

`_Global._Common` already holds shared state such as `StageNum` and `SetStageName`, so I'm putting a `FADE_TIME` value there. That fits better than a serialized field on each component, which would have to be kept in sync in every scene's inspector. I'm replacing every 0.2 fade duration with it and keeping its value at 0.2 so behaviour stays the same. The 1-second `SetDelay` is a separate concern and stays a literal. I should search the project for any remaining `DOFade(..., 0.2f)` calls. A quick check should confirm that fade-in and fade-out both still run with `SetUpdate(true)` while paused.